The CBCISReturn wrapper, like the other wrappers in this namespace, still sends its native calls through the old NativeMethods class. The native entry points are moving to the shared module class that now declares them, so these calls need to go there instead, or the wrappers and the native side will drift apart. The wrapper should also have one clear way to free its native object: only when it owns it, and never more than once. A double free or freeing a borrowed pointer would corrupt native memory.

Right now each public method on CBCISReturn (DeleteWithAssociatedRecords, IsNilReturn, IsOverdue, ReturnContainsOldCISRulesRefund and ReturnContainsNewCISRulesTransaction) casts NativePtr to global::CBCISReturn* and calls the matching entry on global::NativeMethods. Then it calls GC.KeepAlive(this) so the finalizer cannot free the pointer mid-call, and returns the bool. The disposal region ends by handing off to base.Dispose(true). Nothing in this class yet frees the native CBCISReturn in a guarded way.

The entry points belong on global::Module1 now, the same target the sibling wrappers (CDPersistentCountry, CDFilter, CBCalendarRecurrencePattern, CBRecurringEntry and others) are switching to. So I retarget each call to Module1 with the same name and arguments. The KeepAlive calls and return handling stay exactly as they are. The native calls keep their names, so only the owning class changes. Whether NativeMethods still declares these entries and can be dropped probably needs a look once every wrapper has moved.

For freeing, I add a small private unsafe helper named ReleaseNativeRefs. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer into a local, sets NativePtr to null, and only then calls Module1.delete with the pointer and sizeof(global::CBCISReturn). Clearing the field before the delete means a second call sees null and does nothing, even if something runs again during the native delete. I could have written the free inline inside Dispose. But each sibling wrapper gets the same guarded helper, and one named routine keeps the ownership check and the pointer clearing in one place. Where it gets called from Dispose or the finalizer still needs checking against base.Dispose, because the base may also release the pointer and the two must not both free it.

Edge cases: a wrapper built over a borrowed pointer must never free it, a null pointer must be a no-op, and calling the helper twice must free once. Tests should build an owned wrapper and check the native delete happens exactly once across repeated releases. They should check that a non-owned wrapper never triggers it, and that after release NativePtr reads null. Each of the five methods should still return the same bool through Module1 that it returned through NativeMethods.